When the player re-enters the level-exit trigger while a fade is still running, a second fade-out and scene load start alongside the first. The fades overlap and the scene load can fire more than once. Re-entering should give a single clean fade and one load of the next scene.

Right now, `OnTriggerEnter2D` calls `StartCoroutine(FadeOutAndLoadScene(nextSceneName))` whenever something tagged "Player" enters. Nothing checks whether a coroutine is already running. Bouncing at the edge of the trigger therefore stacks up several fade loops. Each one writes `fadeImage.color` and each one loads the scene when it finishes. The opening fade-in probably runs as a coroutine on this same component, so a fade-out can also fight with it.

I'll call `StopAllCoroutines()` right before starting the fade-out. A new entry then cancels the fade-in and any earlier fade-out, and only the newest one reaches the load. A one-shot boolean guard would also stop duplicate loads, but it leaves the fade-in running alongside the fade-out. Stopping everything covers both problems. One cost is that each re-entry restarts the fade from alpha 0, which I accept. The comment in the fade loop also needs updating to match. A test should enter the trigger twice within `fadeDuration` and check that the scene loads exactly once.